The radar breaks on maps that have more NPCs of a single type, or more props in the prop mission, than its per-type storage can hold. Every NPC and prop should get its own radar sign, however many the scene contains.

In Start, the radar loops over the seven NPC types and collects each type's objects by the tag "NPC_" + i. It stores each count in npcArraysLength[i]. When missId is 2, it also gathers props by the tag "Prop_" + (mapId % 3 + 1) and writes 1 into propAllType for each one. Nothing in that code sizes the per-type inner arrays npcAllType[i] and signs[i], or propAllType and propSigns, from those counts. They are probably allocated elsewhere with some fixed size, so a crowded scene can run past the end or leave signs missing. Raising a fixed cap would only move the limit, and switching to lists would touch every indexing site. So I will allocate each array right where its count becomes known, at exactly that length.

I still need to check that the outer npcAllType and signs arrays are declared with seven slots. Their declarations need a look. propSigns is only built in the missId == 2 branch, so any later use must stay behind the same guard. A type with no NPCs gives empty arrays, which should be harmless. The battle test should spawn many extra NPC_6 units, 21 in all, and check that every one gets a sign, including the last index.